On machines whose regional settings use a comma as the decimal separator, the transient lists and steady-state commands sent to the power source carry values like "115,0". That breaks the comma-separated lists and the instrument commands. In cycle mode, the delay entry is written as a raw cycle count instead of seconds. When a steady-state phase is missing, that phase's list gets one entry fewer than the others. All numbers sent to the instrument should use a dot decimal regardless of locale. Delay times should be in seconds in every mode. The per-phase lists should stay the same length.

Almost every numeric value in this class goes through the pattern `ToString("0.0").ToString(CultureInfo.InvariantCulture)`. The first call formats the double with the current culture. The second is `string.ToString(IFormatProvider)`, which just returns the same string. The existing comment even admits that the invariant call "has no effect". On a German or French system, every voltage, dwell time and delay becomes "92,0" or "0,025". Inside a list that is itself joined with commas, that is fatal: one value turns into two fields. The steady-state block is similar. It builds `:volt:dc`, `:volt:ac` and `:freq` commands with a bare `ToString()`, so the same locale problem reaches the SCPI strings.

The fix is to pass the culture to the double's own formatting call: `ToString("0.0", CultureInfo.InvariantCulture)`, and `ToString(CultureInfo.InvariantCulture)` for the steady-state voltages and frequency. I could set the thread culture to invariant around the whole build, but that is a hidden global side effect and would touch UI formatting too. Fixing it at each call site is explicit, and the number format strings ("0.0", "0.000") stay as they are. The rounding of dwell times to 3 decimals also stays unchanged.

While going through the list building, I also want to fix the steady-state branch. When `DeviceContext.Instance.SteadyState.Phases[n]` is null, nothing is appended for that phase. The comment notes that the surge branch does append an entry, so the three phase lists drift out of step with each other and with the dwell time list. I'll append a lone "," in the else case so every list gets exactly one entry per step. I still need to check that the instrument accepts an empty field there. The surge branch apparently relies on that already, but it is worth confirming against its code.

Then there is the delay time. For `VoltageSurgeOrSag` and `FrequencySurgeOrSag`, the delay is appended as `item.DelayTime` unconverted, even when `viewModel.IsTimeInCycles` is set. The dwell time in the same step is converted to seconds, so the two entries end up in different units. I'll divide by `freq` in cycle mode. That exposes a second gap. In the cycles branch that uses `deviceFrequency`, `time` is computed from the device frequency but `freq` is never assigned. The delay conversion would then use whatever `freq` held before. So I'll set `freq = deviceFrequency` in that branch. The other branch already divides by `freq`, so presumably it assigns it. If the frequency is zero, the division produces infinity, which formats as a non-number. That was already true for the dwell time, and I'm not changing it here.

Nothing outside this class should need changes, since the output format is the same on an invariant-culture machine. It is worth checking whether other transient views in the project use the same `.ToString("0.0").ToString(...)` pattern. If so, they probably have the same locale bug.

Tests should run the list building under a comma-decimal culture such as de-DE and assert on dot-decimal strings: "92.0" for 115 V at 80 %, and "0.025" for 10 cycles at 400 Hz. The same goes for the steady-state voltage and frequency commands. One case should null out one steady-state phase and check that all three voltage lists have the same number of entries. Another should use cycle mode with a surge item and a nonzero delay, and check that the delay is written as delay divided by device frequency, including in the branch that now assigns `freq`.